Reading DBF tables whose header holds more than just field descriptors and the terminator (for example, extra bytes after the 0x0D) gives the wrong number of columns, with bogus extra fields. Such tables should load with exactly the fields they declare.

Right now the reader works out the field count arithmetically as (headerLength - 33) / 32. It then reads that many 32-byte descriptors, adding a column for each. That formula only holds when the header is the 32-byte prefix, the descriptors, a single terminator byte and fewer than 32 further bytes. Some files carry extra header bytes after the 0x0D terminator. When there are 32 or more of them, the division counts them as descriptors, and junk columns with nonsense names, types and lengths end up in the DataTable.

I'll stop trusting the arithmetic and read descriptors until the next byte is 0x0D, guarded by never reading a 32-byte block past headerLength. A malformed header then still can't push past the data start. Because the count is unknown up front, types and lengths become lists, and fieldCount is taken from their count afterwards. The row loop that indexes them probably keeps working unchanged, but I still need to check it. The existing Seek to headerLength still skips any trailing header bytes. A test should load a file with padding after the terminator and assert the exact column count and names.